The data items list handling in the Configs component resolves `Parameters.ParameterAddress` by a short, relative name. That name is fragile as the surrounding namespaces are reorganised and may fail to resolve. It should always bind to the drive connectivity API's parameter address type, with translation behaviour left as it is.

When the list being handled is `DataItems` itself, the code walks every item and calls `Parameters.ParameterAddress.TryParse` on its `DataBinding`. Items whose binding does not parse are skipped and get no translation. The qualifier `Parameters` is only a partial name. The compiler looks it up through the enclosing namespaces (`DRAVEVIO.DriveStartup.Components.Configs`, then `Components`, `DriveStartup` and `DRAVEVIO`) before it considers using directives. So a `Parameters` namespace or type in any of those scopes would win. The reference would then be ambiguous or would bind to the wrong thing, and the DriveStartup components are probably gaining such names.

I could add a using alias, but the type appears only in the local declaration and in the `TryParse` call. I will write both in full as `DRAVEVIO.DriveStartup.DriveConnectivity.Api.Parameters.ParameterAddress`. That keeps the fix local and impossible to misread, and the runtime behaviour does not change. A test should check that items with a valid address binding still get their translated name, and that items with an unparsable binding still get none.